Opening the Add Reference dialog that browses the assembly cache crashes under Mono, because the cache cannot be read there. The dialog should still open and tell the user the cache is unavailable, so they can add a reference by browsing for the assembly file instead.

The BrowseAssemblyCacheForm constructor calls AssemblyCache.GetAssemblies() and sorts the result by Name. That call reads the cache through Windows' fusion.dll. Mono has no fusion.dll, so the call throws DllNotFoundException, and the form never gets built. I could detect the platform before the call, but catching that specific exception is more precise. It fires only when the library really is missing and leaves every other failure visible.

When the exception is caught I set assemblies to an empty AssemblyInfo array. The foreach that fills lbxItems and the call to UpdateOKButtonStatus then run unchanged, and the list is simply empty. I also change the form's Text to say the cache cannot be read here, so the empty list is explained and the user knows to use Browse. A test that runs on Mono should pin down two things: the dialog opens with no items, and that caption is shown.